The async MD5 DoVe hash helpers in the AsposeHlp namespace declare their cancellation parameter as a bare Threading.CancellationToken. Inside this project's namespaces that name can resolve to the wrong Threading, or fail to resolve, and then the helpers break the build or bind to an unintended type. Their signatures should always mean the standard System.Threading.CancellationToken, whatever namespaces sit nearby.

The three GetMD5DoVeHashAsync overloads take a MailMessage, a path with a MIME type, or an IO.Stream with a MIME type. Each types its ct parameter as Threading.CancellationToken. VB resolves a partially qualified name like that from the inner scope outwards, so a Threading namespace that is closer than System, inside the root namespace or next to AsposeHlp, can capture it. The project imports things like MELVANIA.Threading and has its own nested namespaces, so an ambiguous or wrong binding is likely. The same thing is happening with Stream elsewhere: Document helpers and the Pdf Document are moving to Global.System.IO.Stream. I'll write Global.System.Threading.CancellationToken in all three signatures. The Global prefix anchors the lookup at the real root, and a new Imports line or alias would still depend on scope.

I'm leaving the IO.Stream parameter on the stream overload alone for now. It may have the same weakness and is worth a look. The bodies don't change, so the path and stream overloads still load into a fresh MailMessage and hash it, and the hash logic is unaffected. Callers pass a System CancellationToken already, so call sites should compile as before. A check should confirm the project builds and that all three overloads expose System.Threading.CancellationToken in their metadata.